Our MonoBehaviour scripts qualify member access in mixed ways: some use `this.`, some `this.gameObject.`, some `base.`, and some nothing, often within the same method. The training, rest, battle, animation, scene-transition, monster-load/delete and skill scripts are the worst offenders. This makes the code noisy and inconsistent, and it hides the real logic, such as the stat-gain formulas and the aging bands. I want these redundant qualifiers gone so member access reads uniformly across the project. Nothing about gameplay, saved PlayerPrefs values or messages may change.

Right now the Training component reaches almost every field through `this.`. That covers MM, M, gC, correction, the per-stat fields lifeGC through robustnessGC, and condition. The Start lookups mix `this.GetComponent` with `this.gameObject.GetComponent`. Rest, TrainingAnimation, SceneTransition, BattleDamage, RippleSkill, MyMonster and BattleAudio have the same habit. DeleteMonster and LoadMonster go the other way and write `base.GetComponent`. None of these qualifiers changes what gets resolved. They only make lines longer and hide the arithmetic, such as the Gaussian on TrueAge - 120, the int-truncated gain, and the stress-weighted condition bands.

The root cause is style drift, not a bug. I want one convention, and the least intrusive one is to drop the explicit receiver wherever the compiler already binds to the instance member. I will keep `gameObject.GetComponent` where it is written that way today instead of collapsing every lookup to plain `GetComponent`. The code base invites that further step, and on a MonoBehaviour the two are equivalent. But doing it would touch more than the stated goal, and it would blur the line between removing noise and rewriting calls. So I strip only the `this.` and `base.` prefixes and leave the rest of each expression exactly as it is.

The one real risk is shadowing. Removing `this.` is only safe when no parameter or local in scope has the same name as the field. In Training, MonsterTraining takes monsterName and train, and Train takes train. None of these collide with gC, correction, the *GC fields or MM. Condition has no local named condition. In TrainingAnimation I still need to confirm that nothing local is named random, player, anim or mAnim inside the coroutine and SetAnimation. For the `base.` cases, I should check that DeleteMonster and LoadMonster declare no member of their own called GetComponent. If they did, dropping `base.` would rebind the call. Probably neither does, since GetComponent is not virtual and nothing else in those classes suggests it.

I also have to make sure ordering is untouched wherever order carries meaning. In Train, each case reads the old value from PlayerPrefs for the "old → new" message before SetInt stores the new one. That sequence stays exactly as it is, because I only rewrite the receivers. Likewise FatigueStressAge still runs before Condition, and Condition still saves TRUE_AGE on every call. The existing comments in Training and BattleDamage say that the Start lookups replace Inspector assignments and need the components on the same GameObject. Those comments stay accurate, because the lookups are the same calls.

Besides Training, the same cleanup has to land in Rest, TrainingAnimation, SceneTransition, DeleteMonster, LoadMonster, BattleDamage, RippleSkill, MyMonster and BattleAudio. A few more scripts carry the same pattern and should get the same treatment so the convention really is uniform. I will do all of it as one sweep, so nobody has to review the style in pieces.

Since this is meant to be behaviour-neutral, a test should pin the observable results rather than the text of the code. For a BITCOIN or RIPPLE monster at a known TrueAge and aptitude, each training call should yield the same stat gain, the same PlayerPrefs values for the stat, AGE, TRUE_AGE, FATIGUE and STRESS, and the same Talk message. For example, TrueAge 120 with aptitude 20 gives gC of 1.0 and correction 6, for a gain of 26. A check of Condition at the band edges, such as 69, 70, 244, 245 and 270, should show identical TrueAge increments. The project compiling cleanly with no new warnings is the first gate.